The sun's distance is computed from a series that gives its base-10 logarithm in AU. The code turns that series into a distance by multiplying 10 by a small wrapper struct with an overloaded `*` operator that actually raises to a power. Anyone reading the line sees a multiplication and assumes the distance is ten times the log. That is wrong and easy to "fix" into a real bug. The conversion should read plainly as ten to that power, with identical results.

Right now `var__main_r_sun` builds up a sum of sine terms that, per the comment, is log10 of the sun's distance in AU. It is then converted with `10d * new DDouble(...)`. The `DDouble` struct in the other file overloads `double * DDouble` to return `Math.Pow(number, exponent)`. So the value really is 10 raised to the series, which is the correct distance. The results are fine. The trouble is readability: the comment says the series is "scaled by 10", and the expression looks like scaling. Both mislead anyone checking the astronomy, and a cleanup that replaced the struct with a plain product would silently break x_sun, y_sun and z_sun.

I'll write the conversion as `Math.Pow(10d, ParseNumber(var__main_r_sun))` and reword the comment to say the distance is 10 to the power of the series. Once that line stops using `DDouble`, the type has no reason to exist, so I'll delete it along with its doc comment. I still need to check the rest of the project for any other `DDouble` uses before removing it, because the build will fail on any I miss. Keeping the struct and only fixing the comment would leave the trap in place.

The outcome is the same `Math.Pow` call, so the numbers should match exactly, including the round-trip through `ToString(cul)` and `ParseNumber`. A test should pin `var__main_r_sun` and the derived x/y/z sun coordinates for a fixed `var__main_t` against the values before this edit. That check confirms the distance stays near 1 AU and is not ten times the small log series.